The ToString overloads in ValueToString that take a float, an int, an Object, a Vector3 or a Vector2 all build their output in a local called `value2`. Next to the `value` parameter, that name looks like a second input rather than the formatted string that gets sent out, so the methods are harder to read and review than they need to be. I'd like the local to have a name that says what it holds. Behaviour must not change: same formatting, same prefix and suffix rules, same string passed to the `toString` event.

Each of these overloads does the same thing. It formats `value` into a string: floats and vectors with "F" plus FloatDecimals, ints and Objects with plain ToString(). Float, int and Object append a space and Suffix when Suffix is non-empty. Vector3 and Vector2 never get the suffix. If Prefix is non-empty, the method puts Prefix and a space in front, then calls `toString.Invoke` with the result. In all five methods that local is called `value2`.

The problem is only the name. With a parameter called `value` in the same method, `value2` suggests a second value of the same kind, when it is really the finished display text. I'll rename it to `text` in each of the five methods. A single helper that takes the formatted core and applies the prefix would remove the repetition. But it would change the structure of public virtual methods that subclasses may override, and it is more than a readability fix calls for. So I'll keep each method as it is and change only the identifier.

Edge cases stay the same because no expressions change. A null Object still throws on `value.ToString()` before the event fires, and the comment there stays true. Vectors still skip the suffix. Empty checks still use string.IsNullOrEmpty for both Prefix and Suffix. The bool overload and anything between the int and Object overloads should get a quick look, to make sure they don't also use `value2`, so the naming is consistent across the class. The local is method-scoped and no signature changes, so nothing outside the class needs updating.

A test should confirm the output is unchanged. With FloatDecimals 2 and Suffix "m", 3.14159 gives "3.14 m", and adding a Prefix puts it in front with one space. With FloatDecimals 1, the Vector3 (1.234, 5, 0) gives "(1.2, 5.0, 0.0)" with no suffix even when Suffix is set. An int with empty Prefix and Suffix gives just the number.